The receivables (账单) page lays out badly. The filter area, the table and the paging bar do not stack cleanly. The filter section takes far more room than its contents need, and the paging bar is not pinned to the bottom. The result is overlapping or squeezed regions, with the grid hard to see.

Errors also leave the page in a bad state. If loading the lookups fails when the page opens, no data loads at all. If a data load fails, the old rows stay in the grid even though the total reads zero.

The page should show filters at the top, sized to their contents, the table filling the middle and paging at the bottom. A lookup failure should be reported but still allow the list to load, and a failed load should leave an empty grid.

The constructor builds the UI and then, on `Load`, awaits `EnsureLookupsLoaded` followed by `LoadDataAsync` in a single lambda. If the lookups throw, the exception escapes the async handler and the data load never runs, so one failing lookup blanks the whole page. I want to catch that failure and show it with the same "账单" message box the load path uses, then carry on to `LoadDataAsync`. The filter dropdowns may be incomplete, but the list itself is still useful.

Inside the load's catch block, `_rows` is replaced with an empty list and the total and page text are reset, but nothing pushes the empty list to the grid. The grid keeps showing the previous rows next to "总数: 0条". Calling `RefreshGrid()` right after resetting `_rows` keeps the grid in line with the comment above it. The paging buttons still keep their previous state, as that comment already says.

The layout is the main issue. `body` is docked Fill and holds `filters`, which is also docked Fill. `footer` has only a `Height` and no dock at all, so it sits at the top-left wherever it lands. The host adds `body`, then `tableCard`, then `footer`. WinForms docks in reverse z-order, so the last control added is docked first. I'll make `footer` dock Bottom. `body` becomes Top with `AutoSize` and `GrowAndShrink` so it is only as tall as the filters, and `filters` becomes Top inside it. The add order becomes `tableCard`, `body`, `footer`, so footer claims the bottom, body claims the top, and `tableCard` gets what remains. That last step assumes `tableCard` is docked Fill, which I still need to confirm in its setup. The alternative would be a TableLayoutPanel with fixed rows, but the existing panels already carry their paint borders and padding. Fixing the dock styles and order is the smaller change.

One edge case is `filters` keeping `AutoScroll` and `WrapContents` while docked Top in an auto-sizing parent. Its height has to come from its wrapped contents, so I need to check it doesn't collapse to zero or grow without limit when the window is narrow. The checks worth pinning are these. Resizing keeps footer at the bottom and body at the top, and the grid fills the gap between them. A throwing lookup still produces a data load. A throwing data load leaves the grid empty.